The ZENVATRO device model sources live under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. That namespace has its own CoDIA segment, so references to the external CoDIA framework namespaces can resolve to the wrong place or become ambiguous. Some files also import namespaces they do not need, or that may not be available in the build. The device model should compile cleanly and predictably. Every reference to the framework should clearly mean the top-level CoDIA namespaces, and imports that are not needed should go.

In this file the using directives sit outside the namespace block. Plain `CoDIA.Services` and the other CoDIA imports therefore resolve from the global namespace today and probably work. Other partial files in the same namespace put their usings inside `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. There, a bare `CoDIA.` lookup probably finds `ZenbeFen.Components.CoDIA` first and fails. Each file's behaviour depends on where its usings happen to sit, which is fragile. I want every file to say the same thing without ambiguity, so I prefix each CoDIA import with `global::`. That pins resolution to the root no matter where the directive lives. I prefer this to renaming our namespace, which would ripple through every consumer, and to moving directives around, which is easy to undo by accident.

While I'm in each import list, I comment out imports this file probably does not use: `System.ServiceModel`, the EDDDataTypes Builtin and Builtin.Utils namespaces, DataObjects.SpecialTypes, and Interfaces.MessageBus. These still need checking against the rest of the partial class. I comment them out instead of deleting them so they are easy to restore if one turns out to be needed. The double-spaced RulesAndDependencies import stays as it is apart from the prefix.

The sibling partials of `DatasetParameterContainer`, `DatasetMasterOnlineMenuContainer` and the other device model files get the same treatment so the whole namespace stays consistent. The check that matters is a full build of the project. `DataObjectContainerBase` and all attribute types used in this partial class must still resolve, and no new ambiguity or missing-type errors may appear.